After the day-5 daily reward has been claimed several times, collecting it again can unlock a weapon index that does not exist and throw an out-of-range error. The weapon is picked as an offset plus a counter, but the counter is only clamped against the full weapon count, not against what remains after the offset. The cycle should keep rotating through the day-5 weapons without ever reaching past the end of the weapon list.

On day 5 the reward unlocks weapons[day5WeaponIdStart + dailyRewardDay5WeaponId]. The comment there already admits that this sum is not bounds-checked. When UpdateReward runs past day 5, it sets the start time to TicksPerDay before now and resets dailyRewardActiveDay to 2. It then increments dailyRewardDay5WeaponId, clamping it to between 0 and weapons.Length - 1. That upper limit ignores the offset. Once the counter climbs far enough, the sum reaches or exceeds weapons.Length whenever day5WeaponIdStart is greater than zero, and indexing the array throws.

I could bounds-check at the unlock site instead. The clamp in UpdateReward is clearly meant to keep the counter in range, though, and putting the fix there keeps the saved value itself valid. So I'll subtract day5WeaponIdStart from the clamp's upper limit. That keeps the sum at or below weapons.Length - 1. I'll also update both comments to say the sum is what stays in range. Once the counter hits the top, it stays on the last weapon and does not wrap. That matches the clamping behaviour already there.

There are two edge cases. If day5WeaponIdStart is larger than weapons.Length - 1, the upper limit becomes negative, so that data probably needs a look. A save that already holds an oversized counter only gets corrected at the next rollover. A test should run the reward through many day-5 cycles with a nonzero start and check that no exception is thrown and that the last weapon ends up unlocked.